When a fluorescence step is selected in the read script, the settings panel is populated with the luminescence body's data instead of the fluorescence body's, so the fluorescence filter shown and edited does not reflect that step. Separately, the results-name dialog can appear when it should not after the disk-space check.

In the branch that handles the fluorescence step, after forcing the wavelength count for InjectorID.Left to 1 and making readingsPanel visible, the code calls readLumBody.Update(protocol). That is a copy-paste slip from the luminescence case. readFluorBody is never refreshed, so its filter and other controls keep whatever they held before. The fix is to update readFluorBody with the protocol. I am not reworking the shared panel logic, because the other cases already pair their body with their type.

Near the free-space loop, resultsDlg.ShowDialog() sits in a bare block right after the archive-deletion loop. The name dialog is probably handled by the prefix logic that follows, which already has to skip the dialog when adding to an existing run. Showing it here can put the dialog in front of the user even when it should be skipped. I am removing that call and still need to check that the later path shows it once in the normal case. For the test, I want to compose Abs, Shake, Lumi and Fluo steps. Selecting the fourth step should show readFluorBody. Choosing Green on its filter pad should land FluorometerFP.Green in that step's FluoroFilter, with the loop count still applied to all four steps.